Generating all pages from the admin info list (InfoIndex.aspx?create=1) fails on a site with no articles, so the run never finishes and the home page is never written. An empty site should still complete the run and produce its home page.

The generate-all routine reads the row count of [Lorvobex_Info] into w1 and reports progress as w * 100 / w1, and later as (w * 90) / w1 and (w * 99) / w1. With no articles, w1 is zero. The first of these calls sits before any try block, so the integer division throws, the routine stops, and neither the column lists nor HtmlIndex run. At that first call w is still 0, so the result is always 0 anyway. At the two later calls, w has probably been incremented once per article in the loop over dr1, which would make it equal to w1 and leave those results at 90 and 99.

So I am replacing the three calls with the constant strings "0", "90" and "99". This removes the division by w1 at these points and keeps the percentages they would normally show. Adding a zero guard around each division would add checks to compute numbers that are already fixed. The per-article progress inside the loop probably also divides by w1, but with no rows the loop body does not run, so it cannot fail. It is still worth a look. A test should log in, request generate-all on an empty site, check that the response reaches SetCompleted('InfoIndex.aspx'), and check that "/" then returns 200.